When a cell in an OData-connected table holds a value that cannot convert to the column's Edm type, such as text in an integer key column, saving should fail cleanly. The result message should name the offending column and the reason, so the user can fix the cell.

Today, ODataQueryBuilderTable builds each entity by calling FormatValue for every mapped property that is not skipped. A FormatException or OverflowException from that call is not caught there. It probably escapes the save path instead of surfacing through Failed and DbLoader.LastMessage like service errors do. I want to catch only those two exception types around FormatValue and record the property name with the exception message in a field. Building then continues, and Execute checks that field first and returns Failed before sending anything. That way no partial request set goes to the service.

FormatValue runs before the key check that skips keys on updates. So a bad ID on an update is still reported, which is the case I want covered. If several values are bad, only the last one recorded is reported. The test edits the ID cell of an inserted Products table to "abc". It then asserts that Save returns False and that the message contains "ID: ".